The histogram has two gaps. Setting bin limits from only the first N values of a longer vector means building a sub-vector by hand first, and callers who want the total count inside the bins must loop over them themselves. Both should be direct calls. Its sample binning must also keep working now that the shared dense container and search helpers it calls are being renamed across the meshing code.

Today reinit only accepts a whole dense1D of limits. It clears the histogram, and with fewer than two limits no bin exists. An overload taking N and a vector can pass a.sub_vector(0U, N) to that same reinit, so the empty-histogram edge case and the clearing stay in one place. The sub-vector is a view sharing storage, which is fine because reinit reads the limits. For the total, I sum hits(i) over bins() into a uint and leave out the smaller and larger counters, as the summary says. An empty histogram then gives zero.

Sample binning currently calls DenseAlgorithms.ipw and writes back with hitCounts.setAt. The same helpers are changing in the other meshing files: setAt and Set become insert as the element writer, and swap becomes SwapElements. So here I switch to UpperBound and insert, and probably sweep any remaining callers. Tests should pin the prefix reinit against an explicit sub-vector, and total_hits against samples that fall outside the limits. They should also check a sample exactly on a boundary. The comment calls the bins (b[i], b[i+1]] and says the search finds the first boundary greater than or equal to v. I still need to confirm that UpperBound returns that same position when v equals a limit.